The asset loading and book monster code has names that mislead readers. One loop over stage buttons uses a leftover copy-paste name. The list of localized images is named after only one of its entries. The book asset list is called "title". The public method that returns asset bundle resource names for monster ids misspells "Resource". The book monster manager names its parsing helper and locals after stages and also misspells "encrypted" and "infinite". I want the names to say what they hold, with no change in behaviour, so the code is easier to follow and search.

In AssetBundleLoader the coroutines build string arrays and load each entry with LoadObject under a bundle name. The array holding StageButtonA, B and C is called mapAssetNames2, a copy-paste leftover. The array holding ClearImage and InfiniteStageExplanation goes to the "localize" bundle but is named clearAssetNames. The array loaded from "book" is named titleAssetNames. Inside LoadObject, the loaded value is a UnityEngine.Object and may not be a prefab, yet it is stored in objectsInAssetBundle as "prefab". I'll rename these to stageButtonAssetNames, localizeAssetNames, bookAssetNames and asset. Each name then matches its contents or its target bundle. The asset strings, bundle names, load order and the null check stay exactly as they are.

The larger item is BookMonsterManager.GetAssetBundleResrouceNamesByMonsterIds. It is public, so renaming it means updating every caller. The loader calls it, and the BookTests scene test also calls it with ids 1, 2, 3. Other callers probably exist as well, so I need a project-wide search before I finish. I'm renaming it outright instead of keeping an old-name alias, because an alias would leave the typo searchable and the method has no outside users. In the same class I'll rename the stage-named locals and ConvertStages to book-monster names, fix encrptedText, and fix GetEgg's inifiniteStageFloor parameter. GetEgg ignores that parameter, but callers passing it by position don't care about its name.

Nothing about behaviour changes. The JSON still goes through SimpleEncryption.DecryptString. Duplicate ids still throw from Dictionary.Add. GetEgg still draws Random.Range(1, 31). No new test is needed. BookTests still has to compile and still serve the textures for monsters 1 to 3, which shows the renamed method returns the same names. A clean compile is the main check that no caller of the old method name is left.